When a Crucible node is won and marked complete on the map, only the on-screen node knows it. The run's saved state still shows the node as incomplete. Completing a node should also record it in the run, so progress survives reloading the map and matches the account's run.

Today Initialize takes the node's CrucibleNodeState and reads it, but does not keep it. SetIsComplete then sets only the component's IsComplete and IsReachable and walks the connections. The run's node state never learns that the node was completed. The controller keeps the run in a static across scene loads, so when the map is rebuilt from that state, or when the account's run is checked, the node probably still looks incomplete. I want the node to keep the state it was given and flip its IsComplete in SetIsComplete. I'd rather do that than have the controller go back and look the node's state up by Id, since the node already holds the right object.

Initialize only warns when state is null and does not stop, so the write in SetIsComplete has to guard against null. The tests should check that, after a win, both the map node and the run's Nodes entry are complete, and that the next node is not. They should cover the stand-alone path and the signed-in path. The stored map run has to be reset between tests.